We have no test showing that renaming a module under a coupler carries the link mappings that point at it. If someone renames a scanned slice, a publish mapping that still names the old module silently breaks the cyclic link. The existing coupler scan test also builds its whole command line inline and clears the COMMS_NETWORK variable only when the run returns normally, so a throwing run leaks that setting into later tests. I want the rename behaviour covered end to end, and the coupler setup reusable and reliably cleaned up.

ScriptsScanTheCouplersModulesAndPopulateTheCoupler sets COMMS_NETWORK to the couplers.xml test data and builds one long HostRunner command line. That line turns off network creation on new projects, creates project P, and imports the coupler and slice device descriptions. For C1 and C2 it adds a coupler and an RT link device and sets addresses 127.0.0.21 and 127.0.0.22. Then it runs scan.py. Afterwards it sets the variable back to null, but that call sits after RunProgram with nothing around it. If RunProgram throws, the variable stays set for every later test in the process.

I want a second test that starts from the same world: both couplers, C1 filled with its scanned slices. Copying the long string would be the obvious move and a bad one, so I am pulling the setup into a private static RunCouplers(words, out exitCode). It does the same sequence and then appends whatever extra words the caller passes. The env var is set at the start and cleared in a finally block, which fixes the leak for both tests at once. The scan test becomes a call with string.Empty and keeps its assertions unchanged. I am not wrapping this in a shared fixture, because each test needs its own process run with different trailing commands, and a string parameter handles that simply.

The new test needs a drive device as the other end of a mapping. So the helper now imports drive.devdesc.xml as well, alongside coupler and slice, looping over the three base names. The extra import is harmless for the scan test, whose expected output lines are about scanned modules, not the set of installed descriptions. The test adds D1 with the 4096 / "1060 0313" identity and its own RT link device. It then runs module-mapping.py with the argument own, which probably creates a publish mapping from a C1 slice input and prints the mappings. I still need to check that this script exists in the test data and prints lines in the shape I assert on. After that it runs `refactor rename-object "C1/Analog slice" AI1` and runs the script again.

The assertions narrow the output to lines that start with Publish_Cyclic_ID9 and expect exactly two, one from each script run. The first must contain 'Analog slice.Input1'. The second must contain 'AI1.Input1' and must not mention Analog slice at all. That last check matters: a rename that appended or duplicated a mapping instead of rewriting it would still pass the positive check. Requiring exactly two lines also catches a script that prints an extra stale mapping.

One edge case is that the scan names both C1 slices 'Analog slice', so the path "C1/Analog slice" resolves to only one of them. The test only checks the mapping the script made, so which slice the rename touches matters only if the script binds to the same one. I should confirm that when I read the script's output. C2 is present but not scanned, so it also shows the rename does not reach modules of the same name outside C1, as long as the script lists them.

The scan test keeps its exit-code and line assertions as they are. The new test also asserts exit code 0 before it parses output, so a failed refactor shows up as a clear failure rather than a confusing line count.